Several XML doc comments on the control's events describe the wrong payload. OnFileOpened claims its event object carries no data. OnClick and OnDblClick claim they have no arguments. OnContextMenu, OnFocusAliasCell, OnImageClicked, OnInComboBoxChanged and OnAfterETComplete list fields that don't match what their event objects carry. The PopupMenu and AddMenu remarks repeat the wrong OnContextMenu story. Developers rely on these tooltips when writing handlers and end up looking for data that isn't there or missing data that is. Each comment should describe what its event actually delivers.

The wrapper's event comments have drifted from the event argument types they document. The OnFileOpened summary tells handlers the event object is empty and that they must read FileName or GetCurFileName themselves. RaiseOnOnFileOpened's summary repeats that claim. OnClick and OnDblClick are described as notifications "with no arguments". The other summaries list fields that belong to something else. OnContextMenu talks about item ID, name, script and type. OnAfterETComplete talks about a single type code. OnInComboBoxChanged talks about row, column and a new combo index. OnImageClicked talks about an image name. Someone reading IntelliSense gets a wrong picture of every one of these handlers.

The fix belongs in the comments only. The event declarations, the add/remove accessors and the Raise methods are fine, and this wrapper's surface probably has to keep matching the control's type library, so renaming or reshaping anything is off the table. Each new summary must follow the fields of the matching _DEtCellEvents_*Event class. I check each class before I write its wording, rather than guessing from the old text.

Going by those classes, I plan these descriptions. OnFileOpened carries the file name, an error number and error text. OnFocusAliasCell carries the row, column, alias name and cell value, the focus and edit flags, and the window handle, position and size. OnImageClicked carries row, column and the alias name, not an image name. OnInComboBoxChanged carries the selected index plus row and column counts, which is a different thing from "row, column and new index". OnClick and OnDblClick carry row and column. OnContextMenu carries the row, column, window handle and position where the menu was requested. OnAfterETComplete carries a first row, last row and count. Where a summary already says "Add and remove are lock-free", I keep that sentence, because the accessor code isn't changing. For OnClick and OnDblClick I keep the note that they are separate from Control.Click and Control.DoubleClick with their own subscriber lists.

The OnContextMenu correction has knock-on effects. Two other summaries leaned on the old story. PopupMenu says the menu choice arrives through OnContextMenu rather than the return value. AddMenu says its name and script are what OnContextMenu later reports. Once OnContextMenu is documented as carrying position and handle data, both claims contradict it. I reduce PopupMenu's summary to the plain statement that it shows the menu built with AddMenu. I rewrite AddMenu to say it adds an item with a name and script to the menu PopupMenu shows, keeping the remark that the type is a short code. I won't describe how a menu selection is reported, because nothing here establishes that path.

Some wording needs care. "Row and column counts" for OnInComboBoxChanged should reflect the field names. I shouldn't turn it into an interpretation like "dimensions of the list" unless the control's documentation backs it up. The same caution applies to OnAfterETComplete's first row, last row and count: I describe the fields without inventing semantics for when the event fires. I also check that no other summary in the file still says an event carries no data.

There's no behaviour to test, since only comments change. The useful checks are that the build still produces the XML documentation without warnings about malformed comments, and that the generated docs for these events name the same fields as their event classes. If the project already has a doc-consistency check or reflection test comparing event argument members, it should pass unchanged. A quick compile confirms nothing else moved.